The static field in GameData that holds the player's accumulated experience is named `xpLevel`, yet it stores a running XP total, not a level. The functions beside it compute the actual level from that total by walking `levelUpValues`, so the name misleads anyone reading `AddXP` or the level and remaining-XP helpers, who may think it is already a level index. Please rename the field to say what it holds. Behaviour and saved progress must not change. Players' stored experience in PlayerPrefs has to load exactly as before after an update.

Today `AddXP` adds to a private static `xpLevel`. Three helpers each keep a running `xpCheck` sum over `levelUpValues` and compare it with `xpLevel` using a strict greater-than. They return the index `i`, the value `levelUpValues[i]`, or `xpCheck - xpLevel`. So the field is plainly a cumulative experience count, and "level" is what those helpers derive from it. The misnaming invites bugs such as someone comparing it against a level index. This is part of a wider naming cleanup, with similar clarifying renames going into other scripts.

I'll rename the private field to `xp` and update every use in this file. That covers `AddXP`, the three helpers, the load path and the save path. Because the field is private, nothing outside GameData should reference it directly, though I'll still check the project for reflection or string-based access to be sure. The important boundary is persistence. The PlayerPrefs key stays the literal "xpLevel" for both `GetInt` and `SetInt`. Renaming the key as well would strand every existing player's experience, since `HasKey("xpLevel")` would stop matching saved data. A one-off migration could fix that, but it would add risk for a cosmetic gain. So the key string deliberately no longer matches the field name.

The comparisons and arithmetic stay identical, including the strict `>` and the Debug.Log error path in the remaining-XP helper. A sensible test seeds PlayerPrefs with an "xpLevel" value and loads it. It then checks that the level index, the current level's `levelUpValues` entry and the XP remaining are the same as before. After calling `AddXP` and saving, it checks that the value is written back under the "xpLevel" key.